The WCF proxy no longer builds against the current generated service client. That client now passes the error message, and the values returned by the profile read, as in-out parameters rather than out-only ones. Every call site in the proxy still uses the old out-only form, so the proxy layer fails to compile. This blocks the in-process tests that run two servers over a fresh SQLite database.

The proxy should build again and behave as before:
- the same calls go out,
- the same values come back to callers,
- the same success and failure timing is recorded.

Each proxy method follows the same pattern. It starts a stopwatch, keeps a local `sErrorMessage` initialised to `string.Empty`, and calls the generated client. It then stops the timer and calls `SetAccessSuccess`. Failures go to catch blocks instead. The calls that list profiles, add, adjust, update, delete and mirror all hand `sErrorMessage` to the client as `out`. The read is the exception: it passes `sConfiguration`, `uiAdjustInfo`, `sMetaInfo`, `dtLastChange` and the error message as `out`, and these are the read method's own out parameters.

The generated client now declares these parameters `ref`, so every one of these call sites stops compiling. The fix that follows the generated signatures is to pass by `ref` everywhere. I could hand-edit the generated code back to `out` or wrap the client. Either would drift from whatever regenerates it and hide the mismatch instead of fixing it, so I match the signatures.

For the error message, switching to `ref` is mechanical. The local is already assigned `string.Empty` before each call, which satisfies definite assignment. The only visible difference is that an empty string now travels to the service. That should be harmless, but it is worth keeping in mind.

The read needs more care. Its four values are out parameters of the enclosing method, so they are unassigned on entry, and C# will not pass an unassigned variable by `ref`. I therefore give them neutral starting values first, right next to the existing `sErrorMessage` initialisation:
- `sConfiguration` and `sMetaInfo` get `string.Empty`;
- `uiAdjustInfo` gets `0`;
- `dtLastChange` gets `DateTime.MinValue`.

On success the service's values overwrite these. On failure the method's out parameters now already hold these defaults. Whatever the catch blocks do should still be checked, in case they assumed the values were unset or assign their own. `m_dtLastAccessAttempt` is still recorded before the remote read, and the timer still stops only after the call returns, so the timing and reporting comments stay true.

The `RentaRo.Crypto.Cryptography` using directive also comes out of this file. Nothing here appears to need it any more. The new ASMX client refers to `RentaRo.Crypto.Cryptography.Method` by its full name, which suggests the short import probably clashes or is simply dead here. I should confirm that the file still compiles without it and that no type from that namespace is used unqualified. The other proxies built on the same generated client probably need the same `out`-to-`ref` treatment, and I should check them as well.

A test should start both servers in-process and drive the proxy against them end to end. It should pin down that:
- an added profile can be read back with the configuration, adjust info and meta info that were stored, plus a last-change time later than `DateTime.MinValue`;
- listing, deleting and mirroring still complete without a fault and are recorded as successes;
- a failing call, such as reading a missing profile, still lands in the failure path and does not report success;
- when the read fails, the out values are left at their defaults rather than at stale data.